The build fails because the His.DBModel namespace declares the interfaces IStockCountConvert and IStockRatio twice: once beside their helper classes in this file, and again in their own standalone files. Only one declaration of each should be compiled, so the project builds again.

Right now this file declares IStockCountConvert (ending with the IsMinPrice property) next to the stock count conversion helper, and IStockRatio (ending with PointCount) next to the sale-price ratio helper. Each interface now also exists in its own file, IStockCountConvert.cs and IStockRatio.cs. The compiler sees two declarations of the same type in the same namespace and stops with a duplicate-definition error. The helpers should keep using the interfaces, so only the extra declarations need to go.

I plan to wrap each duplicate interface in an #if false block with a comment naming the file that is actually built. I could delete them outright, but keeping them disabled leaves them handy to compare while the two copies are reconciled, and the helper classes here stay untouched. One thing still needs a check: the standalone files should declare the same members with the same signatures. If they differ, implementers or the helpers could stop compiling. The real test is a clean build of the project with both helpers still resolving the interfaces.